The lower base calculator is hard to read and misleading to maintain. The Z-ordering loop keeps the previous Z coordinate in a variable named as if it held X, and the step between slices is named likewise. The ordered point sequence has a name that has nothing to do with points. Several histogram locals are misspelled. `Calculate` threads a result flag that can never be anything but true. Please tidy this class so names match what they hold and dead indirection is gone, without changing what it computes. Future fixes to the slicing logic depend on reading it correctly.

`Calculate` builds an output model, fills the two side histograms through `GetHistograms`, and sets `Value` from the averages of their Y components. If only one side has items, it uses that side's average. If both do, it averages the two averages. `_result` is set to true once and never changed, so each of its three return sites returns true. I will return the literal `true` and delete the local. The `if` condition also has a redundant outer pair of parentheses, which I will drop.

`GetHistograms` orders the vertices by Z, then X, then Y. It walks them and keeps points inside the Y range. It splits them into a min side (X below `_minSideMax`) and a max side (X above `_maxSideMin`). Whenever Z advances, it turns each side's collected points into a histogram and records a break item. The problem is naming. `_previousX` is assigned `_z` at the end of each iteration, and `_dx` is computed as `_z - _previousX`. Both are really Z quantities, and that value then becomes the first component of each `HistogramItemModel` vector. Anyone reading the code would think the histogram is keyed by X. I will rename them to `_previousZ` and `_dz`. `_reOrderedForestEngine` is an unclear name for what is simply the sorted point sequence, so it becomes `_reOrderedPoints`. The `Histhogram` misspellings in the four histogram locals get corrected as well.

I am choosing renames over restructuring on purpose. The loop has duplicated flush blocks: one inside the loop when Z changes and one after it for the last slice. A helper could fold them together. That would change the shape of the code in the same pass as the names, though, and make it harder to confirm the behaviour stayed the same. A pure rename keeps every comparison exactly as it is. That includes the `_dz.CompareTo(0) <= 0 && !_isFirst` test and the Z-change flush. It also keeps the `_histogramIndex` handling as it is.

The one change that is not purely cosmetic is dropping the `(float)` casts on `_settings.MinRangeValue` and `_settings.MaxRangeValue` when building the `RangeModel`. I believe those settings are probably already `float`, which would make the casts no-ops. I still need to check the settings type. If they are `double`, removing the casts will not compile. If they are some other implicitly convertible type, the assignment still compiles, but I should confirm no rounding behaviour depended on the explicit cast. The edge cases in `Calculate` stay as they are. Those are the empty-both-sides case that leaves `Value` at its default, and the one-sided early returns.

Nothing outside this class should need to change. All renamed identifiers are locals or private to `GetHistograms`, and `Calculate` keeps its signature and still returns true. I can still grep for `_reOrderedForestEngine` or `Histhogram` to make sure no comments or other members refer to the old spellings.

A test should pin down that the outputs stay identical for a fixed vertex set. It should check the items in both side histograms, meaning their indices and their vector values, whose first component is the slice Z. It should also check the final `Value` and the true return. Fixtures worth covering are points spread across several Z slices, points only on the min side, points only on the max side, and points all outside the Y range. Together these exercise the averaging branches and the empty case.